The printer-layout views disagree about which execution and batch modes are in use. The sequence-based export dialog tags its settings with one mode. The export settings control checks for a different one before applying only the sheet/setup selection from the sub-editors. So the "selection only" path may never be reached for sequence exports. The views should agree on one vocabulary of modes. When a sequence export is edited, the Text, Excel, PDF and external-program editors should carry over only which sheets or setups are active. Plain edit-and-export sessions should start from a clear default batch mode.

Right now this control starts with m_BatchMode set to BatchMode.NotDefined, both in the field initializer and in the sequence-collection initializer. In the handlers for the Text, Excel, PDF and external-program editors, it has a fallback branch. That branch copies only sheet activation (or setup selection) from the form's collection, and it runs only when m_EditingObject.ExportMode is ExecutionMode.BatchWithTemplate. The sequence-based dialog, though, sets EditingExportSettings.ExportMode to ExecutionMode.Batch after calling Initialize. As far as these lines go, nothing sets BatchWithTemplate. So the selection-only branch probably never runs for the case it was meant for.

The other views are moving to a smaller set of mode names. The sequence dialog will use BatchMode.BatchReport and ExecutionMode.CurrentSequence. The export mode radio button will set CurrentSequence. The print views will use CurrentInjection and CurrentSequence, and the setup grid will key its Condition column on CurrentSequence. In this control the selection-only branch should therefore test for ExecutionMode.CurrentSequence, the value the sequence dialog now writes. I change all four editor branches the same way so they cannot drift apart again.

For the default batch mode I use BatchMode.Execution in place of NotDefined. The sequence entry point overrides it with BatchReport, so the control's own default stands for plain edit-and-export use. I set it in both places, the field and the initializer, so a reused control does not keep a BatchReport value from an earlier session. I am not keeping NotDefined as a sentinel. The revised enum probably no longer has it, and it is worth checking whether anything still compares against it.

There is an edge case. CurrentSequence is now also what the export-mode radio button sets when the user picks the sequence option. In that case the selection-only path runs too, instead of whatever branch comes before it, and I still need to confirm that this is intended. Since the branch that comes before is not visible in these lines, I need to check its condition so that CurrentSequence does not already reach it first. Tests should check three things. First, in sequence mode, closing each of the four editors changes only activation flags and leaves other sheet parameters alone. Second, in the full-update mode the whole parameter set is replaced. Third, a freshly initialized control reports BatchMode.Execution.